Several calls in this form are hard to read because of casts that only pick an overload or restate a type: the typed nulls passed when loading the transaction by id, and the cast of the form to Control when wiring up input events. As the data-access calls are brought in line with their current signatures, these call sites should read plainly and still load the same transaction.

Both places that load `transactionEnCours` call `GetTransactionParId(this.idTransaction, (bool?)null, (int?)null, true)`. The typed nulls probably exist to steer overload resolution. With the data-access signatures being aligned across callers, I expect a plain `null, null, true` to bind to the same method. I still need to confirm that no other four-argument overload accepts null in the second and third positions, since that would cause an ambiguity error or bind the call elsewhere. `(Control)this` passed to `EvenementControle` is redundant because the form is already a Control. The `new Control[13]` array and its entries keep their count. The comment about ordering still holds, because the transaction is loaded before `ChargerTraduction` and `Chargement` in both paths.

The same alignment touches other callers. Named arguments such as `ignore_vue`, `blnAvecILigne`, `refEmploye`, `window`, `permisLecture`, `isActif` and `isGestionBQ` are dropped. Explicit arguments are added to `GetLstGroupeTaxe`, `GetInventaireParStck` and the `EcritureComptable.Detail` constructor. `Facture` becomes `Transaction.Facture`. Building the project is the first check. After that, a test should confirm that opening this form through either path loads the same transaction, with the same `TypeTransaction`, as before, and that the listed controls still get their input events.